In the pet gacha script, some local names mislead readers. The damage text component is held in a variable named as if it were a camera. The randomly chosen list index is called just "random". There is also a redundant cast on the damage value. I want this tidied up with no change in behaviour, so the gacha code is easier to follow and maintain.

Where PetGacha spawns the floating number, it gets the DamageText component from the new object and stores it in generateCam. That name is probably a leftover from copied code and suggests a camera. I'll rename it generateDamageText. In the pick of an unowned pet, the index from Random.Range(0, dontHaveList.Count) is stored in random, which hides what it is. I'll call it randomIndex. The existing comment already says the upper bound is excluded, so every index of dontHaveList stays valid and equally likely. Only the name changes.

I'll also pass damage to SetDamage without the explicit BigInteger cast. That only holds up if damage is already a BigInteger or converts to one implicitly. I still need to check its declaration and whether SetDamage has overloads, since dropping the cast could pick a different one. A test should confirm that the spawned text shows the same value as before and that the chosen pet is always from the unowned list.